When a signature's HTML has several `<style>` rules that target the same element, the earlier rule ends up winning. It should be the other way round: later rules should override earlier ones, as they do in a browser. The element's own inline style must still win over every rule. Without this, inlined signatures render with the wrong styles.

Today `InlineStyles` walks each `<style>` block and the first 100 rules of each in order. For each of up to 2000 elements a selector matches, it sets `style` to the rule's declarations followed by whatever `style` already holds. That prepends each new rule, so for rule1 then rule2 the attribute becomes "rule2;rule1;inline". Since later declarations win within a style attribute, rule1 overrides rule2, which inverts normal source order. Inline still comes last, which is correct.

I will track, per element, the accumulated rule text and the element's original inline style, captured the first time it is matched. I'll keep that in a dictionary keyed by `IElement`. Each match appends the rule and rewrites the attribute as rules followed by the original inline. Keeping the original inline separate stops earlier rule text from being mistaken for author inline style on later passes. Specificity is still not modelled; this only fixes source order. A test should pin this down: two rules that set the same property on one element, where the later one wins, plus an inline declaration that beats both. The `[style]` loop that follows still needs a look to confirm it does not depend on the old ordering.